The challenge missions popup can't be opened in the test game yet. The archive popup has a button for it, but touching it leads nowhere testable, because the game has no setup for the popup. Players should be able to open it from the town's Achieve menu and see the first chapter's eight missions with their progress and a title counting the ones done. A finished mission should offer its reward, pay it out, show the gold message, and raise the chapter count. This matters because challenge missions are a reward path that currently has no test coverage.

Right now the player setup registers a "ui_mission" prefab whose setup lambda builds a single TM_MissionCtrl row. It drops the unused fields, gives the title and contents their labels, moves the progress label into its own group, fills the reward icons per atlas, and wires the move and receive buttons. Nothing registers "popup_mission_challenge". The row wiring lives only inside that lambda, so the challenge popup, which needs the same rows, has nothing to reuse.

I'll move the row setup into a static MissionRow helper. Then "ui_mission" calls it, and the challenge popup calls it once for each of its slots "mission1" through "missionN", where N is TM_MissionMGR.m_iCHALLENGE_MISSION_COUNT. I prefer this to a second copy of the row wiring, because both copies would have to track any future change to the row. The popup also gets a TM_MissionInfoCtrl with m_vChallengeMissionList set to those slots. Its m_vSelectChallenge arrows are filled from the TM_ChallengeArrow names, and each arrow gets a TM_IndexCtrl carrying its index plus a button that calls ResetSelectChallengeINFO. Finally the setup drops m_vMission and makes the popup close itself, like the other mission popups.

The test should work from server state. For account mis-4 I mark mission 20001 as Complete with Progress 1, then re-enter town so the client loads that state. From there the test walks Achieve, then OnOpenChallengeMissionPopup. On the popup it checks that mission1 shows "1 / 1", mission8 shows "0 / 8", and the title reads "Challenge 1 (0/8)". It also checks that mission2 offers a move button and no receive button. Only one chapter is tested, so there must be no "next" arrow, and the test should assert that explicitly.

Touching mission1's receive button should show the formatted gold message for 100 and bring the server's gold to 1100. After OK, the title should read "Challenge 1 (1/8)" and mission1's receive button should be gone, which shows the reward can't be taken twice.